The end-to-end web job tests leave several user-visible behaviours unchecked. On the dashboard they only confirm that each tile's title appears. Nothing checks that the side menu offers app management, or that the menu on the native pages lists the same apps under APPS. The app-managing flow only covers reordering, so hiding an app and saving that choice to the server is untested. The domicile rep popup checks the hotline's title but not how it looks. These should be covered through the real flows, so that regressions in menus, hidden apps and hotline styling are caught.

Right now the dashboard test signs in and renders "/dashboard". It then reads `Layout.DashboardItems` on the main thread as a list of items and asserts that each tile's title occurs in the markup. The app-managing test drags Sentinel Admin onto Inbox and saves. It expects the dashboard to read Sentinel Admin, Inbox, Sentinel, Reports/Debriefs, and it fetches the user's order from `currentUser/applicationsorder`. There it takes the single row and expects application 3 with order 1. The domicile rep check asserts the abbreviation, the one contact and the one hotline title, then dials.

Hiding an app is currently covered in a separate view-model test, and I'm dropping that one. The sensible place for it now is the real managing flow here. So in the same main-thread batch, after the drop, I'll also run `HideOrShowManageableApp` on Sentinel and then save. The dashboard should then read Sentinel Admin, Inbox, Reports/Debriefs. The server should now hold two rows: the reordered app 3 with order 1 and `isHidden` false, and app 2 with `isHidden` true. `Single()` can't cope with that, so I'll key the rows by `applicationId` into a dictionary and assert on each one. I'm assuming app 2 is Sentinel, which matches the ids the seeded data probably uses; I should confirm that. I'll also read `DashboardItems` inside `InvokeOnMainThreadAsync`. The layout seems to build its menus in work queued on the UI thread, so reading off that thread could catch the collection mid-update.

For the dashboard test I'll project to titles on the main thread once and reuse that list. The side-menu check looks for `class="manage-apps-button "` in the rendered markup. The trailing space is probably where an optional modifier class would go, so this exact form should mean the button is in its normal state. That fits the website and external-links apps being visible for this user. I should check how the component composes that class before I rely on the exact string.

The native pages' menu, `SidebarInWebViewItems`, is a flat list with section headers, separators and entries. To get the APPS section I'll skip to the "APPS" header and step past it. Then I'll take items while `ItemType` is `SideMenuItemType.MenuItem`, which stops at the separator. The section starts with a "Dashboard" entry that isn't a tile, so I'll filter it out. What remains should equal the dashboard tile titles in order. Comparing against the live tile list rather than a hard-coded one keeps this test from duplicating the view-model test's expectations. That needs the `Core.Enums` import.

For the hotline I'll search the visual tree of the topmost open popup for labels. The label whose text is "Accident Hotline" should use the app resource `TextErrorColor`. The label carrying `HotlineItems[0].Description` should be visible. Matching on `Single` by text also fails if the title or description shows up twice.

The test now pins down four things: menu parity with the dashboard, the manage-apps button's presence, hidden state saved per app alongside the custom order, and the hotline styling. The "Set to default" step that follows still needs a look. It should now reset the hidden flag on the server as well as the order, and its assertions may have to allow for that.